LoadManagement no longer builds against the shared hardware-components package. That package names the component error states differently from the ones the delayed error-state filter still uses. The filter should compile and behave exactly as before, so charge-point error delays keep working.

Today the filter compares the incoming state against ComponentSpecificErrorState.HasError. On the first such report it starts the timer if it is not already running. Repeated reports do not restart it, so the delay counts from the first one. When the timer elapses, ErrorActiveTimerElapsed evaluates a HasError event. On a clear it evaluates NoError, which raises an event only if an error had been reported before. The enum this project now picks up calls those members Active and Inactive, so the old names no longer resolve.

I map HasError to Active and NoError to Inactive directly. I don't add an adapter or alias, because the ramp regulator and the charge-point state code are moving to the same names, and one vocabulary is clearer. The logic stays untouched. The comments still say HasError and NoError, so I should reword them later. Tests should pin down three things: the delay still counts from the first Active report, the timer fires Active, and Inactive raises nothing unless Active came first.